The build tests for the archive journals check too little. In the 788-П electronic-message journal we only check that «Детализация» shows the stored receipt and writes it back. Nothing checks that the message's status appears by name, that the archive's counts by status are right, or that «Удалить … из базы данных» clears a stored receipt or notice while the message and the archive stay. In the 4498-U archive journal, nothing checks that «Детализация» lists the archive's message with its violation count. The SPD window's tick for an electronic copy is also unchecked. These paths need coverage so regressions in them are caught.

The 788-П test opens the journal and makes the archive's row current through Shown, which reads the window's private DS by reflection. It then opens «Детализация» and records the stored-receipt label and the bytes written back to the temp file. Nothing in the test looks at the status text or the COUNT_ES* columns, and nothing exercises the delete buttons. I want to read DS from several places: the journal's row after a save, the details window's single row, and the row after a delete. So I move the reflection lookup into a small shared DsRows helper and let Shown use it. Repeating the GetField chain four times would be noisy and easy to get wrong.

For the journal side I need a notice stored on the archive. I write a tiny "<UV/>" file named "UVARH" plus the message name into a fresh folder, put its path into tbReplyFile and click btnSave. I then take the archive's row from DS and join COUNT_ES, COUNT_ES_SEND, COUNT_ES_ACSEPT and COUNT_ES_ERROR. With one message whose receipt is accepted, I expect "1/0/1/0".

After «Детализация» returns, I record LblImageInDB, which should read "В базе данных есть файл с уведомлением: " plus the notice's file name. Then I click btnDelReplyInDB. The label should become empty and REPLY on the row should become DBNull.

In the details window I record STATUS_CHECK_DESCR from its single row, expecting "Получена квитанция о принятии". I then delete the stored receipt and check that DS still has one row and that the label is empty, so the message itself stays. Both deletes ask for confirmation, so I set answers.Yes before running the menu. The existing check that no "Ошибка" text appears still covers unexpected failures.

The 4498-U test already stores the IES and deletes the archive. Before deleting, I read COUNT_OS from the current grid row, because the row is gone after btnDel. I then click btnEdit, and a new answer for Frm4498U_ARHOS_JOURNAL_DETAILS collects each OS_FILENAME with its VIOLATIONS_COUNT. I expect exactly the message name followed by " 1", and a count of 1. Clicking btnEdit after the grid's CurrentCell is set matters, because otherwise the details could open on a different archive. In the SPD test, after btnCreateECopy, I read the FILES_ID_INFO cell's FormattedValue on the violation's row and assert that it is ticked. That pins down that the grid reflects the newly made copy, not just that a copy exists in the database.

One setup call needs a fix. The VIOLATIONS_INSERT call in the test that uses a vbk folder passes both @PS_ID and @SPR_PS_ID with the same value. I drop @SPR_PS_ID. The procedure probably no longer takes it, but I still need to confirm its current parameters. I also update the comments above the two journal tests so they describe the status, counts and deletion checks and the details listing with «Всего ЭС» 1.